The floating MoodOn window has three rough edges. A fast drag can carry the cursor off the window. If the button is then released outside it, the release is missed and the window keeps following the mouse. Closing the timer context menu leaves the panel open even when it should auto-hide. The snap or dock decision also misreads the cursor position at display scaling other than 100%, so the wrong edge is chosen on high-DPI screens. All three should behave correctly.

The drag logic depends on OnDragEnd, registered with handledEventsToo, to clear `dragging`. That only works if the mouse-up reaches this window. When a quick drag outruns the window, the cursor leaves and the release lands elsewhere, so `dragging` stays true. I'll capture the mouse on MouseLeave, but only while `dragging` is set and the left button is still pressed, so ordinary hovering never grabs capture. OnDragEnd then releases capture after clearing `dragging`. Capturing only on leave, rather than at drag start, keeps the change small. I still need to check where dragging begins to confirm nothing else there captures or releases.

The timer menu sets `menuOpen` true on Opened and false on Closed. Resetting the flag alone does nothing until the next focus or leave event, so the panel stays expanded after a menu choice. I'll call ScheduleHide on Closed so the usual hide decision runs right away. I should confirm ScheduleHide itself checks focus and hover, so it won't hide while the user is still over the panel.

For docking, the code subtracts SystemParameters.WorkArea, which is in DIPs, from System.Windows.Forms.Cursor.Position, which is in physical pixels. Its own comment admits the ratios are exact only at 100%. I'll convert the point through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice before computing relX and relY. FromVisual returns null if the window has no source yet, but this runs after interaction, so that is probably fine. A test should pin down that at 150% scaling a cursor near the right edge still yields an xRatio near 1. It should also check that releasing outside the window ends the drag.